The import assistant still asks the case data accessor for cases in the old "fully populated" way and saves them the old way. The accessor now wants callers to say whether a case is opened writable and locked or read-only, and how a save behaves. Import changes and saves both the incoming case and the matching existing case, so both must be opened writable and locked, and the saves must follow the new form.

Right now the import flow loads the importing case by casePersistentId with EntityLoadMode.FullyPopulated. When there are candidate duplicates, it loads the first candidate, nonReleased, the same way. If there are no candidates, it marks the importing case dirty and calls SaveCase with just the entity. The load modes now describe access intent, with values such as WritableWithLock and ReadOnlyWithoutLock, and SaveCase takes a second boolean. So these calls need updating. Both cases here are written: the importing case is saved straight away when nothing matches, and the ImportAssistantSession may merge into or save either one. That makes WritableWithLock the right mode for both. ReadOnlyWithoutLock suits the printing and statistics callers, which only read.

For SaveCase I pass false, the same as the import assistant view model does in its save path. I still need to check what the flag means in the accessor. Probably it controls whether the save gives up the lock or the entity. This method keeps owning importingCase until the Finished handler takes it over, and the outer finally disposes it if that has not happened, so the save must leave that ownership alone. I also need to check that the locks taken here are released on every path, including when the comparison throws. A test should check that opening a case already locked by another session fails cleanly, and that the no-candidate path saves and then raises Finished.